The guild boss window fails to compile against the current GameManager. The coroutines for loading the battle scene (LoadBattleSceneMsg) and for opening a guild boss (SendGuildOpenBossMsg) now take the callback first and the network message second. This file still passes them the other way round. Calls from the boss window for attack, defence and opening a boss need to build and behave as before.

The boss window builds a NetSystem.Message and starts a coroutine on GameManager, passing the message first and the callback second. The LoadBattleSceneMsg calls hand over LoadSceneAttackFromServerAfter and LoadSceneFromServerAfter. The SendGuildOpenBossMsg calls hand over OpenGuildBossAfter and OpenGuildAttackBossAfter. The GameManager signatures are changing to put the delegate first, the same shape other callers such as ShowStageShortcutUI and several guild windows are moving to. So these four call sites no longer match. Message and delegate are different types, which means the old order is a compile error rather than a quiet misbinding.

I will only swap the argument order at the four call sites. The messages, BossType values and callbacks stay the same. I could keep a message-first overload in GameManager, but that would leave two orders for callers to mix up. Other callers such as ShowStageShortcutUI are already being moved, so matching the new order is cleaner. This file needs nothing else. I should still check the remaining callers of these two methods across the project. A useful test opens each boss type, then attacks and defends, and confirms the correct After callback runs with the server's reply message.